Runs currently earn no coins. Climbing should pay one coin for each new node the player catches above their highest catch so far. The coins should show on the HUD and the results screen, and be kept in the player's saved total. The title screen should count them up on return.

In Level, ResetFill records where filling starts with m_nextNodeY and m_lastNodeX, but nothing tracks how high the player has actually caught. That means a run has no basis for awarding coins. I want Level to hold a coin height, set to from.y on reset. A check should then say whether catching a given node takes a coin: the node's y must be strictly above the recorded height, and that height then rises to it. Using strict greater-than means re-catching the same node, or dropping back onto a lower one, pays nothing. Keeping the rule in Level, beside the fill state, avoids having the character track heights itself.

The caller in CharacterBase has to skip the node that starts the run, apply the check only in the normal game state, and grant the coin. The session coins must also be reset when a sling starts. A test should pin down that the HUD count is above zero and equals the total, that the results show at least as many coins, and that the coins persist after a reboot.